The test helper that opens an empty battle 1 lets a test push an extra skill into a hero's skill list. That builds a hero the game never has, such as 赵云 carrying 卧龙吟. Tests should use each power only through the hero who really owns it, so they exercise the game's actual setup.

Today EmptyBattle(hero, skill) starts a new game and unlocks the chosen hero. It sets 地冰, 地刺, 圣剑火焰 and 卧龙吟 to level 5 in m_JiNengLvDic. If a skill is passed, it also appends it to that hero's m_WuJiangSkillList. The power tests use this to give hero 3 the wind power, and they then set Hero.m_WindDamage by hand to make the numbers fit. That tests a hero that does not exist. It also hides whether wind damage really comes from 诸葛亮's level-5 卧龙吟. I will drop the parameter and the mutation, which leaves the helper with a single hero argument. Its summary comment needs updating too.

The callers have to change. Wind tests should open EmptyBattle(1) for 诸葛亮. The ice freeze check moves before the wind part, since it stays on hero 3. The mana refusal test should use hero 1 and the wind button only. The wind test should assert damage from the real values: 30, half of 卧龙吟's 60. Other callers of the skill parameter, if any, still need a look.